The room combine/split code in the CRC layout view is hard to follow because its local variables carry meaningless names such as obj, flag, flag1, flag2, list2 and list3. Anyone reading the logic that joins geometry pieces into connected parts, decides whether a part is already collected, or compares the room numbers on each side of a split has to trace each variable back to its assignment to know what it means. I want these locals renamed so each name says what it holds, with no change in behaviour. That makes the combine and split paths easier to review and safer to change later.

Several methods in this view use placeholder local names. In SetMouseDown the loop variable over combineCanvas.Children is called obj. It is checked against Path and ContentControl, and it gets the room_MouseDown handler or the padding check. In the combine routine a do/while loop keeps adding geometries from remainder1 into list while one of them touches something already in list. The loop's control variable is flag2, and a second bool, flag, records whether any existing entry in combine already shares bounds with list. Further down, list2 is the loop variable over combine. In the split handling, list2 and list3 hold the non-zero room numbers that come from splitList1 and splitList2. In the method that builds combine lines, flag1 and flag2 mean "nowLine1 is null" and "nowLine2 is null".

None of this is wrong in behaviour. It is a readability problem, and some of the names are actively misleading. list2 means two different things in two methods, in one a geometry group and in the other a list of room numbers. flag and flag2 say nothing about their role. So the work is a pure rename. I'll use child for the canvas loop, grew for the loop that runs until the set stops growing, and overlapsCollected for the check against combine. The combine iteration becomes connectedPart, the split lists become roomNumbers1 and roomNumbers2, and the null checks become noLine1 and noLine2. Each name describes what the value is at the point it is read.

I considered going further. I could pull the growth loop into a helper, replace the repeated "as" casts in SetMouseDown with pattern matching, or fix the CreateCombinedGermetry spelling. I'm holding back. That helper name is part of the class's surface and may be called elsewhere, so renaming it needs a look across the project. Restructuring would also mix behaviour risk into a change that should be trivially verifiable. Keeping to local renames means every edit stays inside one method body, and no other file needs to change.

I have to watch scoping and collisions. flag2 appears both as the loop bool in the combine method and as the null check in the line-building method. Those are separate methods, so I rename each independently. In the split block, list3 is computed but the ternaries and the if only read list2. After renaming, roomNumbers2 will still be computed and unused. I'll keep it as is rather than delete it, because removing the call would also drop its GetRoomNumber evaluations, and I don't want any semantic difference. The lambdas in that block use a parameter named roomNumber. The new names must not shadow it, and roomNumbers1 and roomNumbers2 don't. The single & in "noLine1 & noLine2" stays non-short-circuiting as before. On two bools it gives the same result either way.

I also need every use to be updated. That covers the while condition, the assignments inside the foreach, the removeElements3 query source, and the CreateCombinedGermetry argument. It also covers the three Contains calls in the split branch and both else-if branches that test the null flags. A missed reference would either fail to compile or bind to an outer variable, and since no such outer names exist, the compiler will catch any miss.

For testing, the behaviour should be exactly what it was before. Existing scenarios are the anchor. Combining two plain rectangular rooms, combining rooms that already have combine lines, and combining where only the first room has a line should all produce the same paths and walls. Splitting a combined area should pick the same larger and smaller side for the higher room number. Clicking padding paths should still do nothing. A build plus those interaction checks is enough.